Two copies of the TrueType glyph-subsetting code live in the project: the CID font embedder has its own routine, and the printed-fonts code has another. Both keep the used glyphs and the components their composites pull in, in the font's own numbering. The embedder also has its own six-letter subset-tag hash. Any fix to one copy has to be repeated by hand in the other, and they can drift apart. I want a single shared implementation used by both. Embedded fonts should come out as they do now, with the same outlines kept and the same kind of tag.

Today `CidFontEmbedder` builds a subset font through its internal `Subset(SubsetFont.Face, ISet<int>)`. It seeds a set with the kept ids that lie in range, plus glyph 0. It walks composite glyphs with a stack, reading the 10-byte header and then each component record: flags, glyph index and argument sizes from flags 1, 8, 64 and 128, continuing while flag 32 is set. It then rebuilds `glyf` and a long-format `loca` that keep every slot, so the glyph ids stay the CIDs. Finally it copies a handful of tables, patches `head`, and calls `SubsetFont.Write`. A private `Tag` makes the subset prefix from an FNV-style hash of the glyph ids. The printed-fonts code has a `KeepGlyphs` that does the same walk and rebuild, written out separately.

Reading the two side by side, they agree. One reads the contour count as `(short)U16` and the other uses `S16`, which is the same test. One sets `head` bytes 50 and 51 to 0 and 1, the other calls `W16(head, 50, 1)`, which writes the same two bytes. Both copy the same six tables, clear checkSumAdjustment at offset 8 and pad each outline to 4 bytes. So there is no behavioural reason to keep two copies. The only cost of having both is that a fix to the component walk lands in one place and not the other.

The shared home should be `SubsetFont`. It already owns `Face` and `Write`, and both callers already depend on it. I'll move `KeepGlyphs` there as an internal static method and move the tag function there too as `Tag`. `CidFontEmbedder` then calls `SubsetFont.KeepGlyphs(face, glyphs)` when `keep` is set, and `SubsetFont.Tag(glyphs)` to build the font name. I could instead have the printed-fonts code call into `CidFontEmbedder`, but that would tie the printing path to the PDF embedder for no good reason. A byte-level helper belongs in `SubsetFont`.

After the move, `CidFontEmbedder` no longer needs `W32`, so it goes. `U16` and `U32` stay because the header parsing above still reads `head` and `hhea` fields through them; I'll check nothing else in the file used `W32`. `SubsetFont` needs `S16`, `U16`, `W16` and `W32` helpers for the moved code. I'll confirm they exist there with the same big-endian semantics before relying on them. The printed-fonts call sites also need to be pointed at `SubsetFont.KeepGlyphs`.

The moved `Tag` must keep the same hash as the embedder's version: offset basis 2166136261, multiplier 16777619, six letters taken mod 26. If it doesn't, subset names change, and callers that count on "one subset, one tag" could notice. The edge cases carry over unchanged. Ids that are negative or at or beyond `f.Glyphs` are dropped. A component index at or beyond `Glyphs` is ignored. A cycle or shared component is visited once, because it is pushed only on first insertion. An empty or sub-10-byte entry pulls in nothing. The walk stops when flag 32 is clear, even if bytes remain.

A test should pin down that the embedder's output is unchanged. For a face with a composite glyph, the subset should still contain the component outlines. Glyph 0 should be present even when not requested. Dropped glyphs should have zero-length `loca` ranges, and `head` should report long loca. The subset tag for a given glyph set should match what the old hash produced, and it should be stable across calls.